The item preview code in ItemsToChoose uses meaningless local names, such as text2, text3 and text4, for the name it displays, the licence plate name and the size or gear suffix. Anyone changing how a plate name is trimmed, how CustomLPN is appended, or how the ET or gear count suffix is built has to trace each variable back to learn what it holds. I want these locals, and the comment that refers to one of them, to say what they hold, so the code reads on its own. Nothing the player sees should change.

The preview setup picks a label and a sprite for the item. If the item's extraParameters contain "LPName", it reads the plate name into text3, cuts it at the first "[", and builds text2 from the localized "GUI_LicensePlate" string, a space, the trimmed plate name and, when "CustomLPN" is not empty, a newline and that custom text. It also fetches the plate texture. Otherwise text2 comes from GetItemLocalizeName on the item ID, the sprite from GetThumb, and the aspect ratio is set to 1. Later, text2 goes through GetItemLocalizeName a second time and the result is written into the "Text" child. Further down, a suffix is built in a variable called empty. For the branch that reads "Size" it is the size followed by a quote mark, in parentheses, plus an optional "GUI_ShopET" part. For group 15 it is the gear count, taken from the "gearRatio" array when present and from GetGearboxesRatio otherwise. Each of those three spots declares its own text4 as a copy of empty before reassigning.

Nothing here is broken. The problem is that text2, text3 and text4 carry no meaning, and text4 is declared three times in separate blocks, which makes it look like shared state when it is not. The same cleanup is happening across other menu scripts, for example num1 in ParkingMenu and num2 to num6 in AskWindowBehaviour, so this file should follow the same approach.

I'm choosing plain renames. text2 becomes itemName because it ends up as the displayed name. text3 becomes plateName. text4 becomes suffix in all three blocks. I could instead remove the text4 copies and append straight to empty with +=, since copying empty into a temporary and concatenating gives the same string. That changes the form of the code, though, and this task is about names only. Keeping the copy keeps the review trivial. I'm also leaving empty as it is for now. Renaming it would touch more lines than the ones in question, and it probably has further uses below, so it needs a separate look. The comment that mentions the double pass through GetItemLocalizeName has to be updated to name itemName, or it would point at a variable that no longer exists.

On scoping, the three suffix declarations each live in their own if or else block, so reusing one name causes no conflict. I also need to confirm that nothing else in the method already uses itemName, plateName or suffix, because a clash in an enclosing scope would not compile in C#. The plate texture lookup reads "LPName" from extraParameters again rather than using the trimmed plateName. That stays as it is, so the texture is still looked up by the untrimmed name.

Other files don't need changes for these names, since they are locals. The remaining work is to check that the method still compiles and that every use of the old names has been replaced, including the one in the comment.

A test should pin the visible output so the renames can be checked for zero effect. For a plate item whose LPName contains a "[" and which has a non-empty CustomLPN, the label should be the localized plate prefix, the plate name up to the bracket, a newline and the custom text. For a plain item, the label should be the doubly looked-up localized name. For the size branch with and without ET, and for group 15 with and without "gearRatio", the suffix string should match what the code builds today character for character.